In XYZPositionBox, editing the X, Y or Z box before any position is bound to the control quietly does nothing. The handler fails on the unbound position, logs the exception and drops the change event, so anything listening to the control never hears about the edit. The control should still pass the edit on to its listeners when no position is bound. When a position is bound, it should keep writing the value into it and marking that axis valid first. The documented behaviour should match this, so that only an unconvertible value stops the event.

Each of the three handlers, m_NumericBoxX_UnitAwareControlChangeEvent and its Y and Z twins, runs inside a try block. Each first assigns System.Convert.ToDouble(value.ControlValue) into m_IPositionXYZ, sets the matching Valid flag, and only then re-raises UnitAwareControlChangeEvent from this control. When m_IPositionXYZ is null, the first assignment throws. The catch logs the error and the re-raise never runs. The summary comment even lists "no position bound" as a case where the event is swallowed. A control that has no model yet should still work as an input, so that case is wrong.

The fix is to wrap the conversion and the assignment in a null check on m_IPositionXYZ, in all three handlers, and leave the re-raise outside that check. I could instead bail out early, or create a default position. Bailing out keeps the bug. Creating a position would change what PositionXYZ reports and would mark an axis valid that the caller never bound. So the guard is the narrowest fix. It has one side effect: with no position bound, the value is no longer converted at all, so a ControlValue that won't convert goes out to listeners instead of being logged. That only matters in the unbound case. When a position is bound, the order stays the same: the position is updated before listeners run, as the existing comment promises. I'll also rewrite the X handler's summary so it no longer calls the unbound case a failure.

A test should build an XYZPositionBox with no position, fire an edit on each of the three boxes and count the events that reach a subscriber. It should also confirm the bound path still writes the value and sets XValid, YValid and ZValid.